The printed CIPP has no way to tell whether an inspection uses the 2020 certificate layout. It also ignores the organism's settings on whether the responsible technician's and the inspector's signatures appear on the back. Both need to reach the report so that the certificate prints as configured.

When the report builds the _cipp entry, it fills the OIAPP data from Orgao.Instancia and Parametro.Instancia, fills the CIPP number from _inspecao, and then works out the special numbering. It never copies _inspecao.CIPP2020, and it never copies the two Parametro flags MostrarAssinaturaRTVersoCIPP and MostrarAssinaturaInspetorVersoCIPP into the inspection data. So the report definition cannot choose a layout or hide a signature. The least intrusive fix is to set these three values on _cipp.Inspecao next to NumeroCIPP. The report and the Excel mask filler look up fields on Inspecao by name, so these properties probably need to exist on the Inspecao type used by the GeradorCIPP side. That still needs checking.

A test should build a report with CIPP2020 true and each signature flag toggled, then assert that the values carry through unchanged. The Parametro flags are plain bools, so there is no null case. The back-of-certificate report layout still needs its visibility expressions tied to these fields.